Taps in the test player go through a shortcut that sends NGUI press, release and click directly to the object. They never touch the camera or the raycast path, so tests can pass even when a real finger would miss or be blocked. Taps should behave like a real finger landing on the object's screen position.

Right now UICamera exposes a static SimulateTap(GameObject) that reports success as a bool, and the Lua binding class Lua_UICamera wraps it as SimulateTap_s and registers it with addMember. The tests call it directly. BootScene also has a Tap that takes a path string. Tapping this way skips the screen-point-to-raycast step, which is where blocked touches and misplaced widgets would show up.

I'm moving tapping into BootScene.Tap(GameObject). It puts the mouse at the screen point of the object's centre and lets NGUI handle the input from there. To make that point land on the same world point under both the main camera and the UI camera, both cameras become orthographic with size 1. I also add a DragFrames constant, which probably sets how many frames a drag takes. Once SimulateTap is gone from UICamera, its Lua wrapper has to go too, along with the registration line, or the binding won't compile. Every test call site switches to BootScene.Tap, and the path-string caller now resolves the object with GameObject.Find first. Tests should still pin down a few things: a dialog takes taps even while raycasts are depressed, the tap returns true on a hit, and the click callbacks fire.